At WB IN the desktop weighing flow cannot say whether the first weigh was of a loaded or an empty vehicle, so later net-weight handling has to guess. Operators need that recorded. The old per-bridge selection model in the config contracts should also go, so the contracts only describe what is actually used.

The contracts file defines `BridgeOption`, a record of a bridge (HardwareConfig ID) plus the weighbridge line id and name it is assigned to. It sits next to the config contract that resolves a scale, an optional gate and an optional QR scanner for every weighbridge line in the warehouse. The flow I am reworking starts from the line and its resolved hardware, not from picking a single bridge record. So `BridgeOption` is probably a leftover, and I will delete it instead of keeping it alive. Any remaining references in the view models or the API client still need a look and must move to the per-line config.

For the first weigh, I am adding an enum beside `WeighingStage` with two values: loaded vehicle and empty vehicle. I prefer an enum to a boolean because it names both cases clearly and keeps the stage model separate from the kind of weight. The weighing session, any persistence or serialization and the UI will need to carry it, and the second weigh has to read it to know which reading is the tare. Tests should pin down that the net weight comes out the same in both orders.